The statement class's three SQL entry points, executeQuery, executeUpdate and execute, name their only argument param0. The summary docs above them and IDE hints then say nothing about what the caller is meant to pass. Anyone reading or calling these methods has to work out from the body that the argument is the SQL text. The parameter should have a name that says it is the SQL statement. This is a readability fix only. Signatures, behaviour and thrown exceptions must stay as they are.

All three methods follow the same pattern. Each one calls ensureOpen and checkIfJdbcBatchExists, sets executionType, passes the argument to setSql, and calls prepare_for_new_result(true). If isRegularResultSet returns false, the argument goes on to doScrollStmtExecuteQuery. Otherwise the method runs doExecuteWithTimeout. In every case the argument is the SQL string, but it is named param0, which is unclear and tells the reader nothing. The pool factory's getObjectInstance has the same problem with param0 through param3, and I'm renaming those to obj, name, nameCtx and environment along with this.

I'm calling the parameter sql because that matches what it is and the usual name in JDBC interfaces. The change is a pure rename. Inside each method I replace every use of param0 (the setSql call and the doScrollStmtExecuteQuery call) and touch nothing else. The synchronized attribute, the JavaThrownExceptions metadata and the return paths stay the same, and so does the execute method's result, which is sql_kind == 0 on the regular path or a non-null check on the scroll path. I won't restructure the three near-duplicate bodies into a shared helper. That would be a behaviour-bearing change mixed into a cosmetic one and would make review harder.

A parameter name is not part of the signature for overriding, so subclasses that override these methods with their own parameter names still compile. The one case to check is C# callers that use named arguments such as param0: value. Those would break, so I need to search for any. After the rename no reference to param0 should remain in these bodies. Existing tests for executeQuery, executeUpdate and execute on both regular and scrollable result set types should pass unchanged, and no new behavioural test is needed.